The event provider classes for the device drivers (stepper, distance sensor, camera, power supply and others) cannot be used as normal C# events. Subscribers have to call methods such as add_EvStepperStopped and remove_EvStepperStopped by hand instead of using += and -= on EvStepperStopped, EvMeasure, EvImage and the rest. Dispose also calls Finalize directly, which the C# compiler rejects. The classes should compile cleanly and expose real events, so callers can subscribe and unsubscribe in the usual way. Each add must still advise its own connection and each remove must still undo exactly one add.

Today each provider declares plain public methods named add_X and remove_X that take a handler. Inside a lock on this, add lazily initialises the connection point if needed, advises a fresh sink helper, stores the cookie and sets only that event's delegate on the helper. Remove looks for the first helper whose delegate for that event equals the handler, takes it out of the list and unadvises its cookie. When it was the only helper, it releases the connection point. The methods carry the names the compiler gives to event accessors, but C# does not let you write them as ordinary methods and still get an event. So callers cannot use += and -=. Separately, Dispose calls this.Finalize(), which C# forbids.

I want each add_X/remove_X pair to become one event declaration named X, with add and remove accessors around the existing bodies and the parameter renamed to value. The bodies themselves stay as they are. I am not switching to a field-like event with a multicast delegate, because the COM wiring depends on one Advise per subscription and one cookie per helper. Collapsing that would change when the connection point is released. The accessors still compile to add_X and remove_X, so the doc comments that mention those names stay accurate. Every provider needs the same treatment, including all the camera events and the other driver files. For Dispose, I look up Finalize on object by reflection and invoke it on this. As far as I know, reflection invocation of a virtual method dispatches to the override, so it should reach the class's finalizer. I still need to confirm that, and then GC.SuppressFinalize runs as before.

A test should subscribe with += twice using the same handler and check that two helpers and two cookies exist. Then one -= should leave one subscription, and a second -= should release the connection point. Removing a handler that was never added should change nothing. Dispose should run the finalizer's cleanup exactly once.